The storage-layer State provider interface is empty, so the business layer cannot read State records. It should support fetching a State by its key, listing all States for a knowledge base, and listing them by knowledge base and root-operation flag. Its sibling providers need similar lookups.

IStateProvider currently declares no members, so nothing above the storage layer can retrieve State data through it. The business-layer State loader needs three reads: a single record by StateKey, all records for a kB, and records for a kB filtered by isRootOperation. It also needs an existence check for that last combination. I will declare Get returning a single StateData, which is probably null when nothing matches, since the loader treats null as "not found". The two list lookups return IEnumerable<StateData>. I will not add a separate has-rows method; the loader can call Any() on the filtered enumeration.

I am following the same shape as the other provider interfaces changing alongside this one, and adding the same using directives, even though System and Diagnostics are not used yet. Every concrete State provider has to implement the new members, so those implementations still need a look. Tests should pin down that Get returns null for a missing key, and that the kB and isRootOperation filter returns only matching rows, with an empty sequence and not null when none match.